The world window no longer builds. The native SDL layer has renamed its event and mouse-button constants to one consistent scheme, and the GUI layer has renamed its key event and changed how its poll hands back a message. The view's centring call now also takes a redraw argument. Separately, the in-game interface now has a "return to title" action, but the world window gives it nothing to reach, so choosing Title from a game screen cannot open the title screen. The window should build again and handle input exactly as before, and the game shell needs a way to supply the title-screen opener through the window.

Today the world window names SDL events and buttons as SDL_QUIT, SDL_MOUSEBUTTONDOWN, SDL_MOUSEBUTTONUP, SDL_MOUSEMOTION, SDL_BUTTON_LEFT and SDL_BUTTON_RIGHT. The input class next to it used a different spelling again, SDL_EVENT_KEY_DOWN and the like, so the native layer had two sets of names for the same values. The native layer is moving to a single set, EventQuit, EventMouseButtonDown, EventMouseButtonUp, EventMouseMotion, ButtonLeft, ButtonRight and ButtonMiddle, and the old names go away. Every use in the window has to follow. That covers the poll loop, the pointer seams the replay and tests drive (PointerMove, PointerPress, PointerRelease, SceneClickAt, SceneRightClickAt) and the Scene switch. Scene switches on those constants as case labels, so the new names have to be compile-time constants. I'm assuming they are, because the input class uses them as case and switch-arm patterns too.

The GUI side changes in two places. Drain compares a message's event with GuiEvent.KeyWord before it routes the key word to WorldKey. That member is now GuiEvent.Key. I'll only rename the comparison, since the routing itself doesn't change. The poll call also changes from a ref to an out parameter. The message source in the interface file makes the same switch, so Drain's call just becomes out message. Nothing else is needed, because the poll now always writes the message.

Attach centres the view on the controlled actor when the game opens. CenterOn now takes a second argument, the same redraw value the interface's CenterOn callback passes through. At open I'll pass 0. That is probably the no-forced-redraw case, which fits because the first frame paints the whole scene anyway. I should still check what the view does with each value to confirm it.

The larger need is the title action. The interface's action record now has a Title entry that takes an int flag, and the interface file wires it as a call on the window, guarded with ?.Invoke. So the window needs a settable Action<int> that the game shell fills and the interface reads. I'll make it internal with an internal setter rather than a constructor argument, because the window is created and attached before the shell's title flow exists. A null value then quietly does nothing, which matches how SaveMenu is already treated with ?.. The shell also needs the window's GUI session (stack, screen and input) to build the title screen on the same stack, so I'll expose the existing _gui as a read-only internal property instead of handing it over some other way. The renamed action fields elsewhere (SaveGame, LoadGame, Stop, CreateCharacter, EditCharacter) affect only the interface file, but I still need to check that the shell really sets the title opener. Otherwise Title will do nothing without any error.

Apart from the new opener, behaviour must stay the same. A press is still noted before the input is handled, so a window opened by that press doesn't take the click from the scene. Only the left and right buttons reach the scene. While the automap is open, only a left release clicks it. A quit event still goes through AskQuit.

A test should drive PointerPress and PointerRelease with right set and unset and check that the scene sees the matching button, with a click landing on the scene or the automap as before. It should check that a key message still reaches WorldKey. It should also check that invoking the interface's Title action calls the window's opener with the flag it was given, and does nothing when the opener is unset.